Several data repositories each keep their own private helper that turns a list of values into SQL literals before formatting them into INSERT, UPDATE and DELETE command strings. The helpers are identical line for line, and one of them even has a different name. That makes it easy for one copy to drift from the others, so the same value could someday be written differently depending on which repository builds the command. I want one shared place that does this conversion, used by every repository, with each generated command text staying exactly what it is today.

In this repository, every command builder except the delete-by-id one calls a private static SqlValues that takes params object[] and maps each element through the ToSqlValue extension into a new object[]. That array then fills the placeholders of CommandInsert, CommandUpdateWithKey, CommandDeleteWithKey, CommandUpdatePrevDayWithKey, CommandInsertDataFileU and CommandUpdateWithId. The overtime repository has the same private SqlValues. The repository that builds NewOver commands has the same body under the name FormatValues. Another repository also calls SqlValues for its employee update commands. The conversion is the same everywhere, and no single copy owns it.

The duplication is the whole problem. ToSqlValue already sits in one shared place. The step of applying it to every value in a list does not, so each repository has copied it. I'll add a static ToSqlValues(params object[] values) that returns object[], probably in the same static class as ToSqlValue, which I take to be SqlLiteralExtensions. I still need to confirm where ToSqlValue is declared. Then I'll delete each private copy and call the shared method by its class name. I prefer that to making it an extension on object[], because this way the call sites read almost the same as before and nothing gets attached to arbitrary arrays.

The return type has to stay object[]. string.Format binds that array to its own params object[] argument, so each element fills one placeholder. Returning string[] would probably bind the same way through array covariance. Still, keeping object[] means no call site's overload resolution has to be reasoned about again. The method must also keep taking params object[]. UpdatedValues in the NewOver repository passes a ready-built array, made from the updated fields concatenated with the row key. That array has to be taken as the argument list itself, not wrapped as one element, and a params object[] parameter handles it exactly as FormatValues did.

For edge cases, null is the one to watch. Nullable fields such as PrevDay, or the bool? prevDay passed to GetUpdateCommandForPrevDay, reach the helper as null, and the old code called value.ToSqlValue() on them directly. Because ToSqlValue is an extension method, a null receiver goes into it rather than throwing at the call. Whatever it does with null now has to stay the same, so the shared method applies it per element with no extra null check and no filtering. Order and count must also be kept exactly. The update-with-key commands depend on the key values coming last to fill the match condition, and the comments in the overtime repository say so explicitly.

Beyond this file, every caller of the deleted helpers has to switch over: the overtime repository, the NewOver repository (both GetInsertCommand and UpdatedValues, plus the delete-by-key builder), and the employee repository's many update builders. I'll search the solution for any remaining SqlValues or FormatValues definitions so that no copy is left behind. I'll leave the using directives alone for now. UpdatedValues still needs System.Linq for Concat, and whether this file uses Select anywhere else still needs a check before anything is trimmed.

A test should pin the shared method on its own. Given a mix of values, including null, a nullable bool, an integer and a string, it should return an array of the same length, in the same order, where each element equals what ToSqlValue produces for that input. A second check should build one command per repository, for example the DataFile insert and the NewOver update by key, from a fixed entity, and assert that the resulting SQL text matches what the private helpers produced. That proves the move changes no output.